Opening the comment download settings from the program editor fails today. The dialog manager throws a "not in project" error for comment download. Users need a way to choose which kinds of comment data are downloaded with the program, and to see how large each kind is. Without it they cannot control this, or see its cost, before downloading.

Right now ShowCommentDownloadDialog sits among the stub members at the end of the dialog manager. Like its neighbours, it just throws NotInProject("comment download"), so every caller hits an exception. There is now a CommentDownloadDialog form in the WindLDR.DialogManager namespace. It takes the ILadder and the ISymbolTable, refreshes the ladder's comment download data, and lists each distinct CommentSettings value once with its checked state and size. So the manager method only has to build that form, show it modally and dispose it. I'll do that with a using block, the same shape as the other real Show methods near it, and not leave it among the stubs. The stub line goes away, and the real method moves up next to the other working dialogs.

The method returns void. On OK the dialog writes the choice back into the ladder's settings itself, so the caller needs no result back. A test should check two things: calling the method no longer throws, and the dialog opens with the ladder and symbol table it was given. Cancel should leave the ladder's comment download settings as they were. I still need to check that callers weren't catching the old exception on purpose.